Several places in the safety network editor misbehave at list boundaries. When a position passed in equals the number of inputs or outputs of a box tree, or of an assign tree, it is used as an index one past the end instead of being clamped to the last item. The check for "red" signatures loops over the wrong collection. Guessing an input by output type can index with -1 and throw when no output type of the source box was found. These should clamp, match against the right collection and fall back quietly, so that editing does not crash or pick the wrong item.

The position handling for box trees and assign trees clamps nPos only when it is -1 or strictly greater than the list length. A position exactly equal to InputItemList.Length, Outputs.List.Length or ibta.Outputs.List.Length passes through and is then used as an index one beyond the last valid slot. The nearby comment even says a value equal to the length is not clamped, as if that were intended, but it is the same out-of-range case as any larger value. I will change all four comparisons to >= so that both an over-range value and -1 map to Length - 1, and I will update the comment to match. An empty list still ends up at -1. The comment in the input-box branch says that selects the box itself. The assign-tree comment says that with no outputs the indexing then throws. I am leaving that path as it is for now and it needs a separate look.

In the signature block the code asserts signaturesRed is not null and checks that its Length is greater than zero, but the foreach then walks signatures, not signaturesRed. The guard and the loop disagree, so the match on ObjectGuid against signFound runs over the wrong set. The fix is to iterate signaturesRed, which is clearly what the surrounding check is written for.

In the type-based guess, the block is entered when no dataflow input was found and the source box declares output types. If stInputOutputType is empty, it reads OutputParams.Types[nIndexInInput] even when nIndexInInput is still -1, and that throws. The old comment describes -1 as an out-of-range type index. It really means that no output type of the source box is in use. I could skip the whole block when the index is negative, but the later matching still builds lstIndices and favours the editor's preferable input, and that is probably still useful. So I will guard only the lookup and fall back to String.Empty when the index is negative. I still need to check how the following code treats an empty type string.

Tests should pin down these cases. A position equal to the length should select the last input or output for both box and assign trees. A position greater than the length and a position of -1 should also select the last item. An empty input list should still select the box. The red signature lookup should find a matching guid only among signaturesRed. The insertion guess with nIndexInInput of -1 should not throw.